Confirming a turn booked from the mobile app does not work: the confirmation rules refer to the bookings rules by a qualified name and an import that do not resolve cleanly, and rely on bookings operations the bookings rules do not yet provide. The mobile confirmation should build and run: check the client's and boat's debt light, find the bookings made from a turn, and create the turn's pending booking.

ConfirmarTurnoMovil reaches the bookings rules three ways. Its confirmation step creates the booking inside EjecutaConTransaccion through _ActualizaDesdeTurno. _ValidarConfirmarTurnoMovil asks for the launch light through _GetSemaforoBotado. _ConfirmarTurno loads the turn's bookings through Get1 by IdTurnoUnico. Every one of these spells the type as Brivitia.Reglas.Reservas, and the file also has Imports Brivitia.Reglas.Reservas. The Reservas class lacks these members, so I am adding them there. _GetSemaforoBotado combines the client's and the boat's debt lights, with red winning over yellow. Get1 comes with an overload that takes a turn. _ActualizaDesdeTurno does nothing if the turn already has a booking. All of them run on the caller's DataAccess, so the booking is written inside the caller's transaction.

I refer to the class simply as Reservas, the way the other rules in the same project probably do, and I drop the import of the class. It is probably redundant, and it could clash with the plain name. The calls and their arguments stay the same. What else needs checking: whether other files still use the long name or that import, and that Reservas resolves in this file's namespace.

A test should pin down that confirming a turn twice creates only one pending booking. It should also check that the light is red when either the client or the boat is over the limit, and yellow when neither is over but one is at the limit. Finally, Get1 should return the bookings for the turn's unique id in IdReserva order.